The guard blink misbehaves. While the blink is running, GuardAmount grows by one every frame, so it keeps climbing instead of giving a single pulse. A blink should push the guard value up once and then let it ease back to 0.

Right now, inside the block that writes "_GuardAmount" to GuardMaterial, GuardAmount is raised by 1 on every frame that the block runs. That is probably every frame while TimeToBlink is set. The stored value therefore grows without limit. The shader only ever sees a clamped value, so on screen the guard probably just sticks at full instead of flashing. The fix is to raise the value only on the first frame of the blink. After that, the existing easing back toward 0 can do its work. That easing code still needs a look to confirm it runs after the bump.

I want a private bool, blinked, that records whether the bump has already happened. A check on GuardAmount alone would not work well, because the value is still above zero while it eases back down and could be read as "still blinking". The write to the shared material stays as it is. I also need to work out where blinked gets cleared so that a later blink can fire again. A test should check three things: one blink raises GuardAmount by exactly one, later frames do not raise it again, and the value returns toward 0.